The bounce check for the glenz cubes in `CGlenzScene` is hard to read. The four projected probe points are named `a`, `b`, `c` and `d`. A reader has to trace each one back to its offset to see which screen edge it is tested against. That makes the inverted sign conventions in this block easy to misread when someone changes the bounce behaviour. The goal is to make each point's role obvious where it is compared against the top, bottom, left and right limits. How the cubes bounce must not change in any way.

The update loop projects four points to screen space: one unit up, down, plus and minus along `Vector3.Right` from each cube's translation. It then flips a velocity component when a point crosses a limit. The first point is checked against `COverlay.BAR_HEIGHT - 60` at the top. The second is checked against `CFramework.ScreenHeight` minus that margin at the bottom. The third is checked against X below 0, and the fourth against X above `CFramework.ScreenWidth`. The comments already note a convention where positive Y velocity means moving toward the top. The X checks flip positive velocity at the left edge and negative velocity at the right. With the letters `a` to `d`, none of this is visible at the comparison. The reader has to jump back to the assignments.

I'll rename the points after the edge each one is compared against: `up`, `down`, `left` and `right`. The point built from `+ Vector3.Right` is the one tested against the left edge, so it becomes `left`. The point built from `- Vector3.Right` becomes `right`. I'm naming by the check, not by the world offset, because the check is what a reader needs to understand at the bounce. The offset-based name would contradict the `X < 0.0f` test it sits in. I could also invert the offsets or the comparisons, but that would change behaviour. This task should stay a pure rename.

The names are local to this block, so no other code needs touching. I still need to check that `left`, `right`, `up` and `down` don't shadow anything in the enclosing method. The outward-only flip guards, margins and screen limits stay exactly as they are. Any check here should confirm that cubes still bounce at the same four edges, with no back-and-forth flipping while a cube stays past an edge.